Switching from one village to another, such as visiting another player's village or going home from the world map, breaks when the unload request and the new load are handled in the same frame. The current village's teardown runs after the new village has already been loaded, so it can wipe or corrupt the village just loaded. The old village should be fully unloaded before the new one loads.

Today the feature list adds UnloadVillageFeature near the end of the command features, after LoadPlayerFeature, LoadVillageFeature, StartMorningFeature, RestartFeature and DailyOfferFeature. Systems run in the order they are added. So when a single frame carries both an unload of the current village and a load of another, the load systems create the new village's entities first and the unload systems run afterwards. That probably tears down the freshly loaded state along with the old one. The file already relies on ordering in a comment that says player loading comes before village loading so player data exists in the same frame, and I'll use the same approach here.

The fix is to move UnloadVillageFeature so it is added before LoadPlayerFeature and LoadVillageFeature, with a comment explaining why, rather than deferring loads a frame. Its constructor arguments stay as they are, just commandContext and coreContext. I still need to check whether anything in between, such as StartMorningFeature, depends on unload running late. A test should visit a village and then have the world map go home, running a few frames, and assert that no exceptions are raised and that the target village is the one left loaded.